When a query combines several where-clause groups, each group should keep its own entries and its own combination type (AND, OR, NOT, NATIVE). Today, creating a second group overwrites the first group's entries and combination type, so nested or side-by-side conditions produce the wrong SQL. Each group must render from its own state, whatever other groups are built later.

Right now SQLWhereVerknuepfung keeps both the entry list and verknuepfungsart as static fields. The constructor writes into those statics, and getListe and toWhereClauseString read them. So the most recently constructed instance decides the output for every instance. A nested group built inside an outer one clobbers the outer's list and operator before the outer is rendered. That is exactly the bug.

My fix is to make verknuepfungsart an instance field and give each object its own list field, eintraege. getListe and toWhereClauseString read from that field. In toWhereClauseString I add a local named liste bound to eintraege, so the existing body keeps working unchanged. I keep the public static liste field and still assign it in the constructor, because other code may refer to it; whether anything does still needs a look. The static initializer no longer touches verknuepfungsart. One edge case: if an invalid verknuepfungsart is passed, the field stays at its default of 0 instead of inheriting the previous instance's value. A test should build two instances with different lists and operators and check that each renders its own clause, including a nested group case.